Looking up a module by file name in a DrameTro package matches on a bare suffix. Asking for "a.tpf" can therefore return a module stored as "data.tpf". Lookups should match only whole file names, ignoring case, so packages holding both files resolve each one correctly. This matters when adding a second module too.

Right now the lookup walks `Modules` in manifest order and returns the first whose `Path` ends with `moduleFileName`, ignoring case. A plain `EndsWith` has no sense of path segments, so "a.tpf" also matches "\data.tpf". If "data.tpf" comes first in the manifest, a query for "a.tpf" returns the wrong module. Adding "a.tpf" after "data.tpf" probably relies on this lookup somewhere and wrongly finds an existing entry instead of adding a second module. That needs checking in the add path. The Lanrovel Lpk lookup has the same bug and gets the same fix.

I'll keep the case-insensitive `EndsWith` check. After it passes, I'll require that the match either starts at index 0 or is preceded by a '\\' or '/' character. This is cheaper and clearer than splitting paths or calling `Path.GetFileName`, and it keeps the "first in manifest order" behaviour and the null return. A test should add "data.tpf" and then "a.tpf" to both package types and assert that both modules end up in `Modules`.